Several test classes set up the main menu on its main page the same way: NowPage set to Page0, buttons made touchable, then the menu is loaded. Some also have identical copies of a back-key step. This setup should live in one shared place so the copies cannot drift apart.

Today MenuTests holds a private ToMenuOnPage0 and a static Back. StoreTests has its own copy of Back. StoreTests, CollectionBookTests, SerialTests, AchievePageTests and RookieGuideTests each repeat the same three steps inline: set GameData.NowPage to eMenu.Page0, set GameData.BtnCanTouch to true, then call ToMenu. The shared base class GameTest already owns ToMenu and ToSlot, so it is the natural home for both helpers.

I am moving them into GameTest as protected members, keeping their bodies exactly as they are now. Back stays static because it touches no instance state. The private copies in MenuTests and StoreTests have to go, or they would hide the inherited versions. Each inline three-line block becomes a call to ToMenuOnPage0. The order matters: the GameData fields must be set before ToMenu runs, which matches what the callers do today. Nothing new needs testing, because the existing tests still exercise this path and should keep passing unchanged.